In the adjust-document page, the stock-reduction branch keeps the result of the stock-sufficiency check in a variable whose name says the reverse of what the value means. The Thai comment on the branch means "if the material in stock is enough." A reader would think the approval runs when stock is short. The variable name should match that comment and the check, so nobody later "fixes" the condition the wrong way.

When CheckDocumentType returns a negative value, the document reduces stock. The code then calls CheckMaterialInStockEnoughForTransferDocument and stores the result in foundMaterialNotEnough. If that is true, it goes on to AddReduce_ApproveDocumentData. The method name and the Thai comment both say true means stock is sufficient. So the variable name is the only thing that reads backwards. I infer the method returns true on sufficiency from its name, but I still need to read its body to confirm that before relying on it.

Renaming the local to materialInStockEnough fixes this without changing behaviour. Negating the condition would wrongly flip the branch, so I keep the value and the if-test exactly as they are. Because this is a pure local rename, nothing outside the block changes. A test should confirm that a reduction document with enough stock is approved and one without enough stock is not.